The property-page edit dialogs detach their grid-refresh handlers twice when a node is assigned. Once before the null check and again inside it. The repeated call is noise, and its explanatory comment sits inside the branch. That misleads readers about when detaching happens. The setters should detach once, with the comment where it applies.

In the archive dialog's node setter, I cast the value to ArchiveNode and call DeleteGridRefreshEvents. Then, if the node is not null, the setter calls DeleteGridRefreshEvents a second time before InitMe. The second call does nothing useful because the handlers are already off. The comment explaining why the handlers are detached is attached to that redundant call, not to the one that matters. The outer call also runs when the value is not an ArchiveNode. In that case the handlers stay detached, since CreateGridRefreshEvents only re-attaches them after loading.

I will drop the inner call and move the comment above the outer one. I am not dropping the outer call instead: it also covers the null path, so removing it would change behaviour. The same duplicate appears in other dialogs and is cleaned up the same way. The dialogs where the inner call is the only one need a look, to be sure a detach still happens before loading. A test should check that assigning a node and loading its values leaves the node unmodified.